The Test menu command in the BM form should run the batch text from TBBatch through the command interpreter. That means writing it to a temporary script, appending a trailing pause, and removing the script afterwards. Right now this is not pinned down and may not happen reliably. The script content (text, CRLF, "@pause") must reach cmd intact, and no test*.cmd files may be left in the working directory.

When MnuTest is clicked, the form should hand the contents of TBBatch to cmd as a script file. I want that script to hold exactly the user's text, then a CRLF, then "@pause", so the console window stays open for the user to read. I also want the file to be deleted once the run ends. A temporary file named like test*.cmd in the current directory is probably the current approach, and I need to check the existing handler to see whether it launches "cmd" by name (so PATH lookup applies), passes the script as the second argument (after "/c"), and waits for the process before deleting the file. If it does not wait, deletion would race the interpreter.

To test this without a real Windows shell, I put a fake "cmd" shell script first on PATH that copies its second argument to vu.txt. I also switch the current directory to the test folder. PATH and the directory are restored in a Finally block. The test asserts the exact copied content and that no test*.cmd remains, which pins both the script format and the cleanup.